The add/remove dependency methods across the scripting wrapper classes call their dictionary key `hash` in some classes and `ptr` in others. The value is neither a hash nor used as a pointer; it is the native pointer cast to int and used as a lookup key. Rename it consistently so the code says what the value is and reads the same in every class.

In this file, both dependency methods cast scriptObj to int, store it in a local named `hash`, and use it with fDependencies. The add path inserts only if ContainsKey is false, so the first entry for a pointer is kept. The remove path deletes only if the key exists. The sibling wrapper classes do the same thing, but some name the local `ptr`. Neither name fits. The value is not a computed hash, and once it is cast it is no longer used as a pointer. It is simply the dictionary key.

I'm renaming the local to `key` in every class, including the one whose removal path closes a Room. I'm not converting these to TryAdd or an unconditional Remove, and I'm not changing the int cast. Behaviour should stay identical. The existing comments already describe the keying and duplicate handling, so they can stay. A test only needs to confirm that a duplicate pointer still keeps the first dependency and that removing an unknown pointer is a no-op.